The shop's SKU page list attaches a marketing activity id to SKUs that are in no running activity. When no rush purchase (store channel) or group buy (group channel) is found, the SKUs still carry a random, meaningless id, so callers cannot tell a promoted SKU from a plain one. The list should give a SKU an activity id only when one of the requested SKUs is linked to a running activity, and otherwise leave it clearly absent. The goods service should also build against the marketing entities' current names for an activity's start time and a linked SKU.

The SKU page method declares `guidMarketingId` and sets it to `Guid.NewGuid()`. The comment above it says it should hold the id of a running rush purchase or group buy only when a requested SKU is linked to one. The lookup runs only when `input.GoodsSkuIds` is non-empty. It only overwrites the variable when a matching activity exists. Later, while building each item, the code copies `guidMarketingId` into `guidMarketingId1` only if it differs from `Guid.Empty`. A fresh random Guid is never empty, so that guard always passes. Every SKU in the requested list, or every default SKU, ends up with a random id that points at no activity.

The cause is the starting value, so the fix starts there. I initialise to `Guid.Empty`. That matches the sentinel the later guard already tests, and makes "not found" mean what the comment says. I could instead change the guard or track a separate found flag. But the rest of the method is already written around `Guid.Empty` as "nothing", and the smallest consistent fix is to make the initial value agree with it.

The per-item locals have a related problem. `guidMarketingId1` starts as `Guid.Empty` and keeps that value when there is no activity. Downstream, an empty Guid reads like a real id. I make these locals `Guid?` starting at `null`, in both the requested-SKU branch and the default-SKU branch. A SKU without an activity then carries an absent id instead of a zero one. Whatever consumes this value probably needs a look, to confirm it accepts a nullable and treats null as "no activity".

The marketing entities use new names for two fields. The activity-goods link exposes `SkuId` rather than `GoodsSkuId`, and `Marketing` exposes `StartTime` rather than `BeginTime`. The new admin helper `CheckMarketingGoodSku` already queries `x.SkuId` and `x.StartTime`. So I update every filter in this service: the activity-goods lookup by `input.GoodsSkuIds`, the rush-purchase and group-buy queries, and the two "running now" lookups later in the file. These are renames only. The comparisons stay as they are: the page queries use a strict `StartTime < now`, and the single-activity lookups use `StartTime <= nowDate`. The comment that still says BeginTime could be refreshed, but it does not affect behaviour. I also drop the usings the file no longer needs: the marketing interface namespace, `Shop.Dto.Request`, `Shop.Order.Public` and `Volo.Abp.Specifications`.

There are edge cases to keep in mind. An empty `GoodsSkuIds` skips the lookup entirely, so the id has to stay empty and every item has to get null. The same holds when links exist but no linked activity is running, or the activity is of the other type for the channel. When several running activities match, the code takes `FirstOrDefault` with no ordering, as the comment already notes. That choice stays unchanged here.

Tests should cover four cases. First, a request whose SKUs are in no activity returns null activity ids, not a random Guid or an empty one. Second, a SKU linked to a running rush purchase on the store channel gets that activity's id. Third, the same holds for a running group buy on the group channel. Fourth, an activity that has not started or has already ended is ignored. A case with empty `GoodsSkuIds` should confirm that the default-SKU branch also yields null.